The designers don't agree on which code-generator mode type they use. Some refer to a bare `CodeGeneratorMode` with `Create`/`Alter`. Others use `ALTER`/`CREATE`/`DDLDIFF`. Others use `IBMVSCodeGenerator.CodeGeneratorMode`. Mode checks can therefore fail to build, or quietly compare against the wrong type.

In the DWS web service designer, every mode check should refer to the same `IBMVSCodeGenerator.CodeGeneratorMode` used everywhere else. That covers four behaviours, which must keep working: the unchanged-in-ALTER short-circuit, the duplicate-name guard, the update-versus-insert choice on save, and showing the run button.

This designer checks `Mode` against an unqualified `CodeGeneratorMode` in four places and assigns it in a fifth. In ALTER mode, an undirtied designer returns null so nothing is regenerated. A duplicate web service name blocks saving only in CREATE. After a successful save the mode is set to ALTER. `saveToDatabase` calls `saveUpdateWebServiceInfoToDB` in ALTER and `saveWebServiceInfoToDB` otherwise. The run button becomes visible and enabled once `saveDone` is true or the mode is ALTER.

The problem is which type the bare name resolves to. The project is moving every designer onto the one nested `IBMVSCodeGenerator.CodeGeneratorMode`, whose members are upper-case `CREATE` and `ALTER`. The Trigger designer already sets widget modes through it. Once the other mode type stops being the one in scope, the bare references either stop compiling or bind to the wrong enum. The `this.Mode.Equals(...)` check for the run button is the subtle one. `Equals(object)` compiles even across different enum types and then simply returns false. In that case the run button would never appear for a service opened in ALTER mode, and nothing would warn me. So I'll fully qualify each reference rather than add a using alias. Qualifying matches how the other designers are being written and leaves no doubt about the type.

The member names here are already `ALTER` and `CREATE`, so only the qualification changes and the logic stays as it is. The same move has to happen in the OLEDB, Function and WebService designers, where in OLEDB and Function `Create`/`Alter` become `CREATE`/`ALTER`. The WebService designer's privilege branch also gets reworked away from `DDLDIFF`, so that CREATE grants the current list and ALTER diffs the original against the current one. The Trigger designer's `ACTION_FLAG` names change as well. Any remaining designer still using the bare name needs a look.

Tests should pin down each behaviour:
- An unchanged designer in ALTER returns null WSDL, and in CREATE the WSDL is returned.
- A duplicate name reports the error in CREATE and not in ALTER.
- After a save, the mode is ALTER and a second save takes the update path.
- The run button is visible and enabled for a service opened in ALTER without saving.